When the main player dies with auto-fight's auto-revive setting enabled, the revive window should count down and revive the player automatically, instead of waiting for a click. This matters for unattended auto-fight. The auto-fight button should also stop reappearing when it was hidden.

In the window's setup, the branch with the "自动复活" comment puts fuBenCDT at 5 and hides ObjFunction. Nothing in the per-frame update ticks a revive countdown tied to the player's AutoReborn setting. Also, canReborn_place and canAutoReborn are never reset when the window opens, so values from an earlier death could carry over. I reset both to false in setup, just before the scene-type check, and set canReborn_place to true in that auto-revive branch. In the update I add a block: when canAutoReborn is set and MainPlayer.autoFightSetting.AutoReborn is on, I decrement updatetime by Time.deltaTime and call UpdateAutoRelive about once a second. This reuses the existing updatetime timer rather than adding a coroutine. Where canAutoReborn gets set to true and what UpdateAutoRelive does still need a look.

In the bottom-right UI, btnAutoFight now stays hidden if it was already inactive, rather than being reactivated whenever the function is unlocked. A test should show that the countdown only runs when both flags are on, that the flags reset between deaths, and that UpdateAutoRelive fires about once a second.